Importing wells with several screens into GeODin goes wrong. Each screen's investigation ID is built from its serial number, which is not always set or unique, so screens can collide or get the wrong key. Object name parameters also seem to be handed to the insert in a different order from what the statement expects. Each screen needs a stable, distinct INVID, and SHORTNAME and LONGNAME must land in the right columns.

In the screen loop, INVID is formatted from project.PRJ_ID, the four-digit LOCID, InvestigationTypeWellScreen and gScreen.SERNO as a three-digit field. SERNO is a serial number and is probably not guaranteed to be set or distinct, especially now that the command-line import merges into an empty model the way an import does. Two screens sharing or lacking a SERNO would then produce the same INVID. gScreen.SCID identifies the screen itself, so I format it into the same {3:D3} slot and keep the string's length and layout. A test should create one location with two screens and check that their INVIDs differ and end in each screen's SCID.

In the object write, LONGNAME is added before the SHORTNAME try/catch, where a failure falls back to copying LONGNAME into SHORTNAME. The parameters are probably bound by position rather than by name, so the order in which they are added has to follow the placeholders in the command text. I move the LONGNAME add below the SHORTNAME block so it comes after SHORTNAME on both the normal path and the fallback path. I still need to confirm the placeholder order in the SQL. A test should write an object with different short and long names and read both columns back.